The class that writes interval notation with opening and closing fences is named `CD`. That name says nothing about its purpose, and it reads like an OpenMath content-dictionary abbreviation, so anyone reading the interval-key dispatch or the integral and limit writers misreads it. Give it a descriptive name without changing behaviour.

Today `pD` maps keys such as "integer_interval", "interval", "oriented_interval", "interval_oo", "interval_cc", "interval_oc" and "interval_co" to a `CD` built with an open and a close fence string. Any other key falls back to a plain `OpenMathWriter`. The class only stores those two fence strings, so `CD` is simply a misleading name. Other writers test for it with `is CD` and cast to it: the integral writer uses it for limits and the limit writer for the degree child. I rename the class to `IntervalWriter` rather than add a wrapper or alias, because a second name would leave the confusion in place.

The rename has to reach the class declaration, its constructor, this factory, and the type checks and casts in the integral and limit writers. Other references probably remain in files I still need to check, including comments like "With CD limits". The fence pairs and the fallback stay exactly as they are. A test should confirm that each interval key yields an `IntervalWriter` with the same fences and that an unknown key still yields a plain `OpenMathWriter`.